In the assembly resolver, the local holding every assembly from the current AppDomain is named as though it held only dynamic assemblies. The code filters dynamic ones out, so the name says the opposite of what happens. It should be renamed to say what it holds, so readers are not misled.

The resolver calls AppDomain.CurrentDomain.GetAssemblies() and stores the result in dynamicAssemblies. Then, for each path from GetAssemblyFiles, it looks for an already-loaded assembly whose IsDynamic is false, whose Location is not blank, and whose Location equals the path ignoring case. It falls back to Assembly.LoadFrom only when nothing matches. The name is wrong: the array holds all loaded assemblies, and dynamic ones are exactly those the lookup rejects. The comment above already says loaded assemblies are reused and dynamic ones skipped, so the name fights the comment.

Renaming it to loadedAssemblies matches both the source call and the comment, and is better than something like nonDynamicAssemblies, because the filtering still happens inside the predicate, not in the array. Behaviour stays the same: it is the same call and the same predicate, so no new test is needed. Existing tests for reusing an assembly already loaded from the same path should keep passing.